The invoice grid's helpers for reading row ids and row objects are being renamed to GetRowIds and GetRows, and callers must use those names. The billing forms still call the old names, so they need updating to keep building and working as before.

In this file, the path that runs just before LoadDataAsync completes fills scope.OrderIds from invoiceClientPatients.GetSelectedIds. It then runs scope.FetchInvoices on a background task. Next it loops over GetSelectedRows and gives each row a ChargeAttacher, so that the row takes the charges of the fetched entry with the same id. The same calls appear across the billing code: diagnosis assignment, physician and billing-status updates, address and void, print, procedure and test editing, charge status and waiving. Every one of those callers has to move to GetRowIds or GetRows, whichever of the two it calls.

I could keep the old names as thin forwarding wrappers, but two names for one operation tend to drift apart, so I am changing every caller instead. In this loop the ids and the rows must still come from the same grid. If they do not, the id matching silently attaches nothing. So both calls change together.

Several comments still talk about "selected rows". Those probably stay accurate, but I should check what the renamed helpers actually return. A test should check three things. OrderIds should equal the ids of the rows being iterated. Each row should receive the charges of its matching fetched entry. An empty grid should give empty lists and no errors.